The shared utility helpers such as SIString now live under the EVMETOR.Renbenor.Util namespace, not EVMETOR.FOOD.Util. This report module still points at the old namespace and has to point at the new one, or it will no longer build against the relocated library.

Right now this module imports EVMETOR.FOOD.Util and also calls EVMETOR.FOOD.Util.SIString.TryInt by its full name when it sets the default date range. That method converts the system parameter Report_Query_day, which GCommonBll.GetSysParm reads with "30" used when the parameter is absent. The start date is set that many days before today, and the end date is set to today. Because the helpers have moved to EVMETOR.Renbenor.Util, the old import and the fully qualified call both break. The fix is to repoint both to Renbenor and keep the call otherwise identical, so the date behaviour stays as it is.

Sibling modules and the POS startup code need the same retargeting, including MsgBox moving to EVMETOR.Renbenor.Common. The other FOOD imports, such as Common, Model and ExControls, stay as they are. I still need to check whether this file uses anything else from the old Util namespace. A test should pin that the start date is today minus Report_Query_day, which is 30 when the parameter is missing.